When a match ends, the player gets no results screen and has no way back home. The session reaches its results phase, but the client UI does nothing with it. Players should see a ranked results screen listing every player's name, portrait icon, rank and kills, with their own rank marked. Continuing from that screen should return them to the home level, where rewards and the first-battle gift are handed out. Today the flow simply stalls after the match, so a player's first battle leads nowhere.

Right now `OnPhaseChanged` handles several session phases but has no case for `GameSessionPhase.Results`. The bridge can raise requests for the results info and for leaving the results, but nothing in the client UI manager subscribes to them. So the results menu never opens, nothing ever fills it in, and nothing answers its continue button. On the server side, each profile already gets the match result, and other changes also mark the first or second battle as finished and save the profile. The server that resumes at home reloads it, so the home side can work out rewards.

I'll handle the Results phase by showing `MenuType.Results`. I'll subscribe to `MatchResultsInfoRequested` and `LeaveMatchResultsRequested` in the activate path and unsubscribe in `OnDeactivate`, matching how the gameplay events are handled now. The info handler builds its lines from `gameplay.PlayerRecords`, ordered by `Rank`, with username, the first body part's icon name, rank and kills. It passes the local record's rank, falling back to 0 when there is none. Rewards are given at home, so the reward lists stay empty. The results screen shouldn't compute rewards itself, because the home server owns the profile. `BodyParts` may be null or empty, so the icon lookup needs null-conditional access. Leaving calls `GameClientComponent.ReturnToHome` fire-and-forget, since the event handler can't await. That method loads the main-menu level and resumes the paused server.

The start test should go past the HUD. Skipping the spawn time ends a solo match. The results menu should become visible with the local player "Ana" at rank "1", and the profile should record the first battle as finished. Tapping continue should land on the MainMenu level, show the gift menu, and then show the home menu after confirming.